Several local variables and fields still carry scratch names such as collectedRotRef_, test2, kvp for list items, and a bare L. These make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the foot-row update loop, I convert collectedRotRef[index] to an array and keep it in collectedRotRef_. If that array has exactly one element, it becomes the RotRefDropDown value. Otherwise, including when it is empty, the dropdown gets RotRef.Varies. The trailing underscore is only there to tell the array apart from the collection, so I'm renaming it rotRefs. This is a pure rename. The Length == 1 test, the [0] access and the Varies fallback stay as they are, and the comments still apply.

The same cleanup goes across the JSON classes. test2 becomes itemJson in both ToJson loops. In the list's loop, kvp becomes item, because those elements are not key-value pairs. The backing field L becomes Items, and every member that uses it has to change with it. The compiler should catch any reference I miss. No test needs new expectations, and the existing tests should pass unchanged.